Setting a serial number while the device is not answering fails as expected, but nothing checks what that failure leaves behind. A later upload, once the device answers again, must still send the complete configuration, not a partial one, so users never end up with a half-configured device.

The test already drives a silent device: an upload reports Error and no 'U' byte reaches the device past `heard`. What it does not cover is a failed `SetSerNum`. That path could alter state that `Upload` relies on, for example marking items as already sent, and the next upload would then quietly send only part of the configuration. I extend this scenario rather than writing a new one, because the silent device and the earlier failure are exactly the conditions I want to stack on.

Before each call I reset `CommunicationStatus` to Unknown, since it probably affects whether an operation runs. I expect `SetSerNum` to yield only Error. Then I set `device.Silent` to false and expect the upload to yield Success. The device's lines, with those starting "SERIAL" filtered out, must equal `Snapshot()`. I exclude serial lines because the serial command may still be recorded and is not part of the configuration being compared.